When a driver copies a job and edits it in the add-job form, the saved job should reflect exactly what is on the form. Any field the driver changes should win. Any field left empty should keep the value copied from the source job, so blank fields do not wipe details like the contact phone. The chosen service, waste and bin types, the bin count, the date and the instructions need the same treatment. The job detail screen also needs to show a copy button on this form and handle the form's back button when it opens the form for copying.

The form holds its job in m_job. In copy mode that job starts as the source job passed into the constructor. Today, saveJob goes straight into its checks: service, then bin type, then waste, with a missing address added to the message. Nothing in the lines I'm touching moves what the driver typed or picked into m_job first, so those checks and the save probably work on whatever m_job already holds. I want one place that turns the form into the job, and saveJob should call it before validating, so the checks see the form's current state.

I'll add a public method that writes each field into m_job and returns it. It needs to be public because the job detail screen, and a test, have to read the job built from the form without saving it. Most inputs are text fields, but the bin count is a button whose title holds the value. So I'll add a small helper. It looks up the view by its InputViewTag and takes the text of a UITextField or the normal-state title of a UIButton. If that comes back null or empty, it returns a caller-supplied default. Passing the job's current value as that default is what lets a blank field keep the copied value. That approach beats clearing fields or always overwriting them, because in copy mode an empty field means "unchanged", not "erase".

The edge cases follow the same rule. The state field shows a description, so I look it up in m_session.States by Description. I only assign its Id when a match is found, and I use a null-conditional in case States isn't loaded. For the picker, index 0 is the placeholder row. So I only assign the service type, waste type or container type when the selected index is greater than 0, and I skip the whole block when m_jobDetailPickerModel is null. The waste and bin types store the entry's Id. The service type takes the ServiceTypes entry itself, which I'll keep consistent with how the job's field is typed. ScheduledStartTime always takes DateAndTime. Instructions are added or updated only when the text view isn't empty, so an empty box doesn't overwrite a copied instruction.

For the copy flow, the nib already contains a back button and a copy button, both hidden. I'll add outlets for them, BackBtn and CopyButton, and make them public so the job detail screen can unhide the copy button and wire both buttons up. Like the other outlets, they need disposing and nulling in the release method.

Session-level changes elsewhere, such as a login-expiry event and a helper that reopens the login screen, are separate. This form doesn't need to react to them as part of this work, though whether it should subscribe later still needs a look.

A test should build an AddJobView in copy mode from a source job with a contact and phone set. It should type into the name, address and contact fields, set the bin-count button's title, and call the new method. Then it should check several things. The job number is kept. The typed values replace the source values. The untouched phone keeps the source value. The bin count comes from the button title. The state resolves to the expected Id. A scheduled start time is set. A SynchronizationContext has to be installed first, since the form is a UIKit controller.